The DFS initialization code refers to the same concepts under different names depending on where you look. Telecoil appears as Ch2, TeleLoop or TeleCoil. Success is written as NONE in one place and Ok in another. The reset state is Unknown, and the chain-response bass boost level is Level1 while nearby logging calls it "Med". This makes the status checks hard to trust, and the files no longer agree with the renamed shared enums. The goal is one consistent vocabulary for DFS types, status codes and bass boost levels everywhere, with no change in behaviour.

Right now this file returns and stores DfsInitErrorCode values by the old names. PerformModeling returns DISABLE_MODELER when either modeller-disable flag is set. It returns DFS_UNDEFINED when the front/rear or MIE modelling throws, and NONE at the end. Other methods set USR_ABORT on abort, DFS_ZERO_NOISE when the scale is zero, and DFS_NOT_SUITED_MIC when any bulk delay exceeds GetMaxAllowableDelay. The telecoil path is selected with DfsType.Ch2 in three places: AutoLevelEnableTransformation, the calibration-record branch, and ReadFrontFilter. Elsewhere the orchestration code compares against Unknown, Ok and TeleLoop, and the property accessors use TeleCoil. The enums themselves are being renamed, so every reference has to move to the new member names, or nothing builds.

I'm mapping each old member to a new one by meaning, not by spelling. NONE and Ok both mean success and become DFSInitSuccess. Unknown is the reset value set before a run, and the finish check reads it to decide whether to read results, so it becomes DFSInitNotInitialized. DFS_UNDEFINED is returned only from the two catch blocks, so it becomes DFSInitFailed. DISABLE_MODELER becomes DFSInitModelingDisabled, USR_ABORT becomes DFSInitAborted, and DFS_ZERO_NOISE becomes DFSInitZeroNoise. DFS_NOT_SUITED_MIC is set only when the bulk delay exceeds the allowed maximum, so I name it DFSInitDelayTooLarge after what actually triggers it. For DfsType, the init-setup table pairs DfsTC with the telecoil channel layout. The comments here say the Ch2 branch stores a telecoil calibration record and reads the telecoil FMM coefficients, so Ch2, TeleLoop, TeleCoil and DfsTC all collapse to TypeTeleCoil. I'll update the autolevel comment to say "telecoil type" to match.

ChainResponseBassBoostLevel.Level1 becomes Med. The debug line already prints "Med Keys", so this is the level that was always meant. I'm not adding a lookup or alias layer that keeps the old names around. That would preserve exactly the ambiguity I'm trying to remove.

The disabled-modeller handling needs care. Its status is stored as success, but the following check still tests the original res, so that path still logs an error code. Renaming must not change which value is compared or stored. I'll only swap names and update the two comments describing this.

One more adjustment: GetFilterResponseTotalGain().Decibels probably no longer matches a _log.Write overload directly after the linear-algebra changes. Another file now imports CyveZo.Algorithm.Core.LinearAlgebra. I'll log Decibels.ToVector() instead, and I still need to confirm that the logged values are unchanged. Any remaining references to the old member names outside this file, such as configuration or serialized status strings produced by ToString(), still need a look. The zero-noise log key and the "ErrorCode" entries now record the new names.

Tests should pin down these cases:
- AutoLevelEnableTransformation forces autolevel off for the telecoil type and for callano, and otherwise passes the requested value through.
- A disabled modeller leaves the stored status at success.
- A thrown modelling exception yields DFSInitFailed.
- A zero scale yields DFSInitZeroNoise.
- An oversized bulk delay yields DFSInitDelayTooLarge.
- Aborting a DFS-init setup sets DFSInitAborted.
- ReadFrontFilter reads the telecoil coefficients only for the telecoil type.